The label-parsing loop that saves registry entries names its split result arInfo, which says nothing about what it holds. Readers have to reconstruct that it is the underscore-separated parts of a label. The name should say that, and the parsing behaviour must stay exactly the same.

The loop splits registryInfoLine.Label on underscores and drops empty parts. It skips labels with fewer than two parts, tries to parse the second part as the entity number, and takes the first part as the company. Then it maps and saves the record through MapRegistryToTable and DbProvider.SaveEImzaReg. The logic is fine. The only problem is the name arInfo, which is unclear and hides that the array is the pieces of the label. I'll rename it to labelParts at each of its uses in this block and leave everything else alone. That matches the readability cleanup elsewhere, where radioOffline.Checked == false becomes a plain negation.

This is a rename only, so behaviour has to stay the same. "ABC_3" still gives company "ABC" and entity 3. A label with fewer than two non-empty parts is still skipped. A non-numeric second part still leaves entity as int.TryParse sets it on failure, which is 0 as the comment says. Existing tests over those cases should pass unchanged. I should still check that the old name isn't used anywhere else in the method.